MemoryParts can flicker when its state changes mid-animation. The fade-in, fade-out and hold-at-max coroutines each run one more frame of alpha or timing work after the state has already moved on. That work can overwrite whatever the new state just set. Once the state no longer matches, each loop should stop without touching the sprites.

Each coroutine spins in a while(true) loop. For IN, OUT and IN_MAX, it only checks whether state still matches at the bottom of the loop, just before yielding. So if another coroutine or caller changes state during the yield, the next pass still reads Time.realtimeSinceStartup, computes rate_ and writes alpha values. The IN_MAX loop is the clearest case: it forces sprMain.alpha and sprFlash.alpha to 1f before checking state. One stale frame like this can stomp on the alpha the new state just applied, which shows up as a one-frame pop.

The fix is to move each state guard to the top of its loop, before any computation or assignment. The bottom check becomes redundant, because the next iteration checks right after the yield. I'll keep the loop shapes and only reorder, rather than restructuring into while(state == X). That keeps the edit small and leaves the existing timing-reset logic as it is. One edge case changes behaviour: if state is already different when a coroutine starts, the loop now exits without doing anything, where before it ran one pass. A test should change state between frames and assert that the sprite alpha is not written by the old coroutine.